Field lookups in the scenario data model quietly absorb any error from the fields service. A failed EndFieldsLookup is turned into an empty answer, so every requested mnemonic is recorded as unknown and the UI shows "Not Available", exactly as if the fields did not exist. That hides real service faults. We want lookup failures to stop being disguised as "field not available" and no longer handled inside the model. The tests that pinned the old behaviour need to go, and the OverrideListUpdateModel constructor's documentation should say what it really does with its argument.

Right now the callback passed to `_proxy.BeginFieldsLookup` wraps `EndFieldsLookup` in a try/catch that discards any exception and sets the response to null. The code after it is written around that: under `_lock` it marks every missing mnemonic as looked up with a null value, then walks `response?.ResponseItems`, which yields nothing when the response is null. A dropped connection and a mnemonic the service does not know therefore leave the cache in the same state, and the only trace of the failure is a "Not Available" entry in the reactives list.

I want that callback to stop catching. It will call `EndFieldsLookup` directly and read `response.ResponseItems` without the null-conditional. `?? new ResponseItem[0]` stays so that a successful response with no items still works. An error from the service will then leave the callback and no longer be logged as a set of unknown fields. One consequence needs care. The callback runs on whatever thread the proxy uses to complete the call. So I still need to check what catches an exception thrown there, or whether it tears down the process, before treating this as finished. I won't assume the proxy absorbs it.

The UI test `FailedLookupShowsNotAvailableInsteadOfCrashing` asserts the behaviour I am removing, so it goes, along with its `FailingProxy`. It reached into the model by reflection to replace the private `_proxy` field, which was fragile anyway. Once it is gone, the `System.Reflection` and `System.Threading` usings in that file have no users and can be dropped. Whatever behaviour lookups end up with on failure should get a new test, and that test should inject the proxy through a supported seam rather than a private field. Other test files are being tidied at the same time: some tests are dropped, and shared helpers such as `Expand` and `Search` now take the tool as an argument. I should confirm that every caller compiles after those moves.

Separately, the `OverrideListUpdateModel` constructor takes a `ScenarioSelectionModel` but its body does nothing with it. The doc comment says the parameter is "the scenario model whose override requests this answers", which misleads readers. I'll reword it to say the argument is not kept, because each override request names the update model that answers it.